The leg-armor prefab name constants in the plugin class carry a crude word in their identifiers, which makes the source awkward to share, review or publish. They also break the naming pattern of the neighbouring chest constants. I want these identifiers renamed to something neutral that matches the chest set, without changing the prefab strings or the mod's behaviour. The leg pieces must still be registered as anti-clank items exactly as they are now.

The class holds private const strings naming the Chaos Plate armor prefabs by tier. The chest ones follow a plain pattern ending in T3Chest and T4Chest. The leg ones, T0 through T4, embed an offensive word in their names. In Awake, each leg constant's GetStableHashCode() result goes into antiClankyPrefabNames alongside t2Code, t3Code and t4Code. Only the identifiers are the problem. The string values ("T0ChaosPlateLegs" through "EliteChaosPlateLegs") are what get hashed and matched against game prefabs, so they must stay byte-for-byte the same.

My plan is a pure rename to T0Legs through T4Legs. That mirrors the chest naming and reads naturally. I considered folding the legs into an array and looping over it, since the five Add calls repeat the same shape. But that is a structural change the request doesn't ask for, and a plain rename keeps the review trivial. I update the five declarations and the five uses in Awake together, so nothing references a missing name.

The constants are private, so nothing outside the class should depend on them. A project-wide search for the old identifiers is still worth doing, in case they appear in comments or other files. For verification, the project should compile cleanly. The set of hashes added to antiClankyPrefabNames should be unchanged, so equipping each leg tier still suppresses the clank exactly as before. A quick check is that each leg prefab name's stable hash is still in antiClankyPrefabNames after Awake runs.